The body tests have one test that does two jobs. It checks that seeing the fence rail dog costs sanity, and it also checks that empty sanity holds health and stamina at half. The dog part reaches into creature behaviour: where the dog sits, how long it takes to reach the staring state, and its tuning. That means a change to the dog can break a test that is meant to be about the player's body. The body tests should cover only sanity's caps, and the dog sighting should be tested with the creatures.

Right now `ADogSightingCostsSanityAndEmptySanityHoldsHealthAndStaminaAtHalf` starts a run and finds `FenceRailDog.Instance`. It places the player 15 units short of the dog on z and waits 1.5 seconds. It then asserts that the dog is in `DogState.Staring` and that sanity is down by `dog.Tuning.sanityLoss`. Only after that does it drain the rest of sanity with `Lose` and check the half caps on health and stamina. The cap check does not need the dog at all, because `sanity.Lose(sanity.Value.Current)` empties sanity directly from any starting value. So I am cutting the test down to that part and renaming it `EmptySanityHoldsHealthAndStaminaAtHalf`. Once the dog code is gone, the `Husk.Creatures` using has nothing left to serve, so it goes as well. The class summary changes from "sanity at a sighting" to "sanity's caps".

The sighting check should move to CreatureTests, and the new doc comment points there. I still need to confirm that a test there asserts the staring state and the `sanityLoss` amount, so coverage is not lost. The slimmed test should pin down two things: after two frames with empty sanity, health and stamina are held at half, and they stay held until some sanity comes back. The change to `HostARun` in the shared base, which now takes a character index, is separate cleanup in the creature tests and does not affect this file.